Several test classes each keep their own private copy of the same helpers: one opens the main window, another selects a list item by its Tag and clicks it. The copies have already started to drift apart. The tests should share one version of each helper, so that a fix made in one place reaches every test.

PreferenciasTests holds its own private abre_principal, which shows the frmPrincipal instance from My.Forms and pumps DoEvents. It also holds its own clica, which selects the ListView item whose Tag matches and invokes Control's non-public OnMouseClick through reflection. It imports System.IO. ImpressaoEmailTests carries identical copies of both helpers, and PrincipalTests carries the same clica and an abre_principal that is not Shared. ManutencaoTests has a variant whose clica takes the form and works only on lstManutencao, and it asserts that an item with that Tag was found. I am moving these into one shared place, probably a module that every test class can see. The ListView-taking signature is the general one, so I keep that, and ManutencaoTests passes lstManutencao explicitly.

In this file I delete both helpers and the System.IO import, which nothing left here appears to use. The shared clica probably ought to keep the "item not found" assertion so a wrong Tag fails loudly. I need to check that no class still defines a clashing private copy.